The achievements screen has three problems. The list of achievements is built from whatever thread the gamer services use to answer, while the game thread is drawing and scrolling that same list. If the achievements request fails, the screen throws instead of telling the player, where it should show the usual could-not-connect message. The padlock texture and the pictures of earned achievements are created by the screen itself, so the content manager never frees them. Neither do the picture streams they are read from. The screen should build its list safely, report failures and release what it creates.

Today the achievement scene calls BeginGetAchievements with GetAchievementsCallback as the AsyncCallback. That means the whole callback runs on the service's thread. It calls EndGetAchievements, builds rows in _AchievementsContainer, creates textures with Texture2D.FromStream against Manager.GraphicsDevice, and counts owned achievements and gamerscore. Meanwhile Update and drawing walk that same container on the game thread. EndGetAchievements is also called bare, so a failed request throws out of the callback and the player gets no feedback. For each earned achievement, a.GetPicture() returns a stream that is never closed. The padlock and the per-row textures are made by hand, so the content manager will not release them.

For the threading, I will not lock the container. The callback will only store the IAsyncResult in a field, _AchievementsResult. Update then checks the field, clears it and calls GetAchievementsCallback itself. This keeps all list building and texture creation on the thread that owns the graphics device. It is a single reference written once by the callback and read by Update. At worst, Update picks the result up one frame later. The callback's summary should say it now runs from Update on the game thread.

For failure, I wrap only the EndGetAchievements call. If it throws, I call ShowCouldNotConnect and return, so nothing half-built is left behind. ShowCouldNotConnect already exists in this code. The leaderboard scene uses the same could-not-connect pattern, so the behaviour stays consistent. The picture stream goes in a using block around FromStream.

For cleanup, I override UnloadContent, call the base first, then dispose each row's texture and the padlock. Each row's first linked object holds the icon, so I reach the texture through LinkedObjects[0].Sprite2D.TextureResource.Texture. There is one edge case: locked rows share the padlock texture. Disposing those rows and then disposing _Padlock disposes it more than once. I need to check that XNA's Texture2D.Dispose tolerates repeat calls; I believe it does. I also guard against the container or padlock being null when the scene never loaded them.

The test should call GetAchievementsCallback by reflection with an IAsyncResult whose AsyncState is the signed-in gamer but which the service cannot end. A plain Task carrying that gamer as state works. The test then asserts that a MessageBoxScene is pushed on top of the manager's scenes. The existing assertions on padlock icons and the owned/total count should still pass once the result is handed through Update rather than applied directly.